In the cash drawer test form, plugging a drawer in or pulling it out while the form runs breaks the list update, because the device-change notifications touch the controls from the wrong thread. Also, after Release the Open button is enabled although the drawer is still open. The list should follow hot-plugging, and Open should stay disabled until Close.

`posExpl_DeviceAddedEvent` and `posExpl_DeviceRemovedEvent` call `posExpl.Refresh()` and `PopulateDeviceTree()` directly. The explorer raises these events from its watcher thread, so the tree update is a cross-thread control call. That throws under a debugger or with `CheckForIllegalCrossThreadCalls` set. My fix is for each handler to check `InvokeRequired` and, if needed, re-post itself with `BeginInvoke` through a `DeviceChangedEventHandler`, then return. That keeps both calls on the UI thread. I use `BeginInvoke` rather than `Invoke` so the watcher thread never blocks on the UI. The line display and printer forms get the same guard.

The second problem is in the button-state branch that leaves Claim enabled and the drawer actions disabled, which is probably the path taken after Release. It currently enables `btnOpen`, which invites opening an object that is already open. It should disable Open, so that only Close re-enables it.

Tests should cover two things. First, with cross-thread checks on, removing and re-adding a drawer shows up in the list. Second, after Release, Open leaves the same `selectedCaDr` in place, Close then enables Open, and no messages appear.